The face highlight and selection brushes are filled from settings that go by names such as FacePrimaryHighlightColor, yet the brush keys only have their brush names. Code working from a setting name cannot reach the matching key directly. Each setting name should resolve to the same key as its brush.

The enum in RalvoLio.ViewModels has brush keys like PrimaryHighlightFaceBrush, PrimaryHighlightSelectedFaceBrush, PrimarySelectedFaceBrush and the three secondary counterparts. The colors behind these brushes come from settings named differently, along the lines of FacePrimaryHighlightColor or FaceSecondarySelectColor. Code that starts from a setting name, or reads one from a string, has no key spelled that way. I could keep a separate lookup table from setting name to brush key, but that is one more structure that can drift out of sync. Adding enum members that alias the existing values keeps a single source of truth and makes both spellings parse to the same key.

Since aliases share values, ToString and Enum.GetNames behave differently. Any code enumerating members or switching on them needs a look for duplicate handling. This probably includes whichever code fills the brushes from settings. A test should pin down that each setting name parses to the same value as its brush key.